The level time popup is hard to read and keep in step with the other popups. Its two main labels are just "text1" and "text2", its tween delays are cryptic one-letter variables, and it spells out its own copy of the dark fade background colour. Other popups repeat that same literal, so a palette tweak means hunting for duplicates. I'd like the popup's fields and locals to say what they are (the message, the seconds count, the prompt delay) and the background colour to come from the shared constants. Nothing visible should change: same texts, colours, timings and ad trigger.

Right now the popup grabs its three Text children by position in Awake. Index 0 goes into text1, index 1 into text2 and index 2 into textBottom. In Show, text1 gets the "level_time_start_text" message and text2 gets the seconds count with " sec" appended. All three start at GameConstants.whiteAlpha and fade in with LeanTween.textAlpha over 0.7s. The first two use delay d1, which is 0. The bottom prompt waits d1 + d3, which is one second, then ping-pongs with easeOutQuart. In ShowFail a single local d of 2 seconds drives two things: when the prompt starts pulsing, and the delayedCall that shows the level_fail ad. The background colour is a field built inline from 41/255, 42/255, 43/255 with zero alpha.

The trouble is only naming and duplication, not behaviour. text1 and text2 tell a reader nothing about which label is which, so I'll call them textMessage and textSeconds. d1 and d3 hide what they are, the base delay for the texts and the extra delay before the prompt, so they become textDelay and promptDelay. In ShowFail, d becomes promptDelay as well. That same value also times the ad call, but the comment already ties the two together, so one well-named variable is fine. The inline colour is also written out in the bonus popup. I'll move it to a shared GameConstants entry, backgroundColorAlpha, next to the existing whiteAlpha, and point both popups at it.

I'm deliberately leaving the index-based GetComponentsInChildren lookup alone. Turning it into serialized references would be cleaner, but it means rewiring the prefab, and this pass is meant to be a pure rename with no risk to the scene. So the mapping of index 0 to the message, 1 to the seconds and 2 to the prompt stays exactly as it is. The new names only describe what each index already holds. I'll also keep the FadeBg calls, Reset and the delay values exactly as they are, so the timing can't drift.

The main thing to watch is the shared constant. backgroundColorAlpha has to equal (41/255, 42/255, 43/255, 0) exactly. If it is slightly off, the fade would tint differently in two popups at once, so I need to check its definition rather than assume it. I also need to search the project for other uses of text1 and text2 on this class. They're private, so that should come up empty, but the name Reset matters too: Unity calls it in the editor, and I'm not renaming it. The same rename-and-share treatment is happening in the bonus popup, the booster and ball panels, the icon stack and the daily bonus popup. Apart from the bonus popup, which moves to backgroundColorAlpha, those all move to whiteAlpha or whiteSemiAlpha, so those constants need the same value check.

A test or a manual check should confirm the behaviour is unchanged. After Show, the message label holds the localized start text and the seconds label holds the number followed by " sec". Both fade in with no delay, and the prompt starts pulsing after one second. In ShowFail, the prompt pulses and the ad is requested together at two seconds. The fade background colour should compare equal to the old literal.